The raw data provider no longer builds against the data layer as it stands now. The data source type that means "every fetched measurement" has been renamed. The raw data service calls now take a cancellation token. The helper that read the part and characteristic uuids from a raw data target is no longer reachable from the old loader namespace. The provider should compile again and keep its behaviour: return all fetched or only the current measurement, fetch raw data infos and raw data, use cached entries, and sort targets by the entity order.

Today the provider checks `DataSourceType.AllMeasurement` in `GetMeasurements`. For that source it returns the service result, or `EmptyMeasurementViews` when the service returns null. Raw data retrieval calls `_RawDataService.GetRawDataInfo(sortedRawDataTargetEntities)` and `_RawDataService.GetRawData(...)` with no further arguments and blocks on them through `ConfigureAwait(false).GetAwaiter().GetResult()`. `GetSortIndex` reads `target.GetUuids().PartUuid`, which comes from `Zenlelio.WELVIREL.NGPS.Data.RawData.Loader`. All three places break against the current data layer: the enum member is now `AllFetchedMeasurements`, the service methods want a `CancellationToken`, and the uuid lookup is reached through `RawDataAssetProviderHelper.GetUuids(target)`.

For the enum, I compare against `AllFetchedMeasurements`. The null-coalescing fallback then no longer lines up in type with the service result, so I cast `EmptyMeasurementViews` to `IEnumerable<IMeasurementView>`. The null-means-empty rule in the comment stays. For the service calls, this code path is synchronous and already blocks, and nothing here carries a token through. So I pass `System.Threading.CancellationToken.None` rather than widen the provider's own signatures. Threading a real token from the callers would be the cleaner long-term shape, but it would spread into the callers and is not needed to restore the build. I write the type fully qualified so I don't have to add a using. Once nothing uses the loader namespace, I drop its using.

For `GetSortIndex`, I switch to `RawDataAssetProviderHelper.GetUuids(target)` and read its `CharacteristicUuid` into the local `partUuid`. The local's name no longer matches what it holds. Before this, the lookup for a part target went through the part uuid. The switch statement on `target.Entity` then looks the value up in `entityOrder`. I still need to check how each branch uses it, especially the `RawDataEntity.Part` case, and what the helper returns for a part versus a characteristic target.

A test should pin down three things. First, `GetMeasurements` with `AllFetchedMeasurements` returns the service's views, or an empty sequence when the service returns null. Second, the raw data paths still use cached entries and only fetch what is missing. Third, and most important, sorting raw data targets of part, characteristic and measurement entities gives the same order against a known `entityOrder` as it did before. That makes clear which uuid each entity kind is ordered by.